Every test builds a Site and then calls Open on it as a separate step. Several test classes carry their own small helper that does just this. A Site that hasn't opened a page is useless, so constructing one should also open the starting page in a single step.

Right now Site has a parameterless constructor that only adds a browser User-Agent to the HttpClient. Every caller then has to call Open(path) itself. Because of that, ServiceDirectoryTests, NewsAndEventsTests and FormsTests each define a static Open helper, and ContentPagesTests leans on Open's return value inline. I'll make the constructor take the path, set the User-Agent first, and then call Open, so the first request already carries the browser header the site depends on for client-side validation. I'm choosing this over a static factory because the test helpers show the pairing is universal. Open stays public, since tests still use it to move to a later page on the same session.

The callers then have to change. The helpers go away, replaced by Page constants where one page is reused. The inline call in ContentPagesTests switches to reading Html off a new Site. The tests themselves pin down that the opened page's Html and Url are ready straight after construction.